The import quarantine assets screen still relies on old security-group and enum shorthand that the rest of the app is moving off in favour of the shared common constants. Its access check should look up the service contracts security group through the shared definitions, so all screens agree on the same source. The State structure's constructor should also stop relying on an unusual self-reset idiom.

Today the Configuration setup checks the current user's permission with SECURITYGROUPS.ServiceContracts, and the AccessDenied log message interpolates that same value. Other screens are switching to the fully qualified GALROREN.Common.DAL.Constants names, such as enums and stock location types. So I'll point both the permission lookup and the message at GALROREN.Common.DAL.Constants.SecurityGroup.SERVICE_CONTRACTS. I could add an Imports line and keep short names, but the other screens spell the namespace out in full, and I'll do the same here for consistency. One thing to check: the logged message interpolates the constant, so its text may differ if SERVICE_CONTRACTS formats differently from the old enum member. The denial path still exits before any screen objects are built, so Fields stays Nothing and SelectNext and SelectPrevious keep their guard.

In State's Sub New, the statement Me = Nothing zeroes the structure before the assignments. A Structure's fields are already zeroed before its constructor runs, and this constructor sets all four backing fields anyway. The statement is redundant, so I'll drop it and reword the comment to state the language guarantee. A test should confirm that a denied user gets the AccessDenied path and that State's properties report exactly the values passed in.